AdomdPivotTable and AdomdRankTrendTable still use the old instance-level ClearGrid() and the CurrentCube property. Move them onto the shared grid-clearing routine and the table's Cube property. Rendering, drill-down, filtering and expansion must keep working on the same cube as before.

The cell-set drawing routine starts by calling ClearGrid() before checking mvarCellSet. That order matters: a missing or axis-less cell set has to leave an empty grid, not the previous results. The routine then resolves each row member's parent hierarchy by casting CurrentCube to Cydalio.Connectors.Olap.Cube. Other partial-class files do the same: drill-down, filter insertion, chart setup, FindMember lookups and rank-trend drawing all read CurrentCube or call ClearGrid(). I want all of them on one path, so I'll call GridCommon.ClearGrid(Me) and read Cube everywhere. Keeping a private ClearGrid wrapper would leave two clearing paths side by side.

The clear stays first inside the Try, ahead of the Nothing check, so the empty-grid behaviour is unchanged. The CType to the Olap Cube stays too, because AdomdHelper.GetParentHeirarchy expects that type. I still need to check that Cube returns the same object CurrentCube did, and that the shared clear resets whatever ClearGrid reset. A test should confirm that a Nothing cell set leaves an empty grid and that row headers still resolve their parent hierarchy.